The example application can open only two forms, with one command set, two commands, and no indicators or timers. The new start and menu tests, and anyone trying the example beyond a couple of screens, run into these limits. The example should allow realistic numbers of each.

The constructor sets IDVer and builds a Params object, then caps MAX_FORMS at 2, MAX_COMMAND_SETS at 1, MAX_COMMANDS at 2, and MAX_INDICATORS and MAX_TIMERS at 0. That is barely enough for the Products and Categories forms the menu opens. Any further form, any second command set, or any indicator or timer would probably be refused at runtime. The HTTP tests now exercise the menu and the form list against the running site, and the example is meant to show the framework, so these caps make it look broken rather than small.

I'm only raising the numbers, to 60 forms, 10 command sets, 60 commands, and 5 indicators and 5 timers. I'm leaving UseRD and UseRD3 off. Whether larger limits cost memory up front still needs a look in Params. The tests should confirm that opening both forms, listing them, bringing one forward and closing it all work, and that each browser still gets a desktop of its own.